The game controller and the move classes are cluttered with redundant noise. Types from the `GameModel` namespace are fully qualified even where the namespace is already imported. Some ternaries carry nullable casts that the compiler can infer. One controller interface file has an unused `TimeSpan` alias. A local variable is assigned only to be returned on the next line. All of this triggers IDE and analyzer suggestions and makes the code harder to read. I want it tidied up with no change in behaviour, so that real warnings stand out and future edits are easier to review.

In `GameController`, every mention of the player colour is written as `GameModel.PlayerColor`. That covers the `player` field, the constructor parameter, the `playerColor` property, `RemoveEnpassantSquaresForPlayer`, the clock-time projection in the `clockTick` selector, the `playerWithExpiredTime` observable and the private `PlayerWithExpiredTime` helper. The move classes (`SimpleMove`, `PromotionMove`, `CastlingMove`, `EnPassantMove`, `DoublePawnMove`, `EmptyMove`) do the same with `GameModel.PGNMove` in `CreatePGNMove`, even though their bodies, apart from `PromotionMove`'s, already write plain `new PGNMove`. The qualifier adds nothing because the namespace is imported. The interface file, for example, already has `using GameModel;`. I'll drop the prefix everywhere. I still need to check that no other `PlayerColor`, `BoardState` or `PGNMove` type is reachable from these files, because that would turn a short name ambiguous.

The casts are the second kind of clutter. `SimpleMove` and `PromotionMove` write `(File?)originSquare.File : null`, `(int?)originSquare.Rank : null` and `(PieceType?)null`. The tag parser writes `(object)maybeGameResult.Value`. I plan to remove these and rely on the conditional being typed by its target. That only compiles if the project's C# language version supports target-typed conditionals, so I'll confirm the language version before relying on it. Each target has to be a real typed destination: the nullable `PGNMove` properties, and probably `tagValue` declared as `object`. If `tagValue` were declared with `var`, removing the cast would break. The runtime values do not change. A missing disambiguation still yields null, and a present one still yields the file or rank.

Smaller items: in `GetGameProgress` (or whatever builds the `GameProgress`), the temporary `progress` variable gets inlined into the return. The construction from `boardSetup`, `moves`, `gameResultWithReason.Value` and the clock times stays the same. The `using TimeSpan = System.TimeSpan;` alias in the interface file is redundant once `using System;` is there. `ClockTimesCalculator.RemainingTime` also loses its `GameModel.BoardState` qualifier. I'm deliberately not renaming anything or moving classes into the `GameModel` namespace. That would widen the change beyond a readability pass.

Nothing here is meant to change behaviour, so the existing tests should pass unchanged. The useful tests to pin down are `CreatePGNMove` for a simple move with and without file or rank disambiguation, and with and without a capture. Those should confirm that `OriginFile`, `OriginRank` and `TargetPiece` are null or set exactly as before. Parsing a `Result` tag with and without a value should also still produce null or the boxed result.